When the IrDA interface is pulled out while its port is open and a dive computer is answering, the app does not notice that the interface is gone. After the interface is plugged back in, device detection does not resume and the device is never shown as connected again. Unplugging and re-plugging should recover without restarting the app.

CheckInterfacePresence loops forever. It refreshes the ports, waits two seconds, and then does one of three things: shows the connect prompt with the KO icon, opens the port if SerialPort is null, or checks for a device if the port is open. Nothing in that chain looks at Globals.InterfaceFound once a port object exists. So a port whose interface has disappeared stays in SerialPort and is never dropped or reopened. I add a branch after the prompt case: when InterfaceFound is false, call IrdaLostConnectionEvent. That handler already closes the port, nulls SerialPort and calls OnDeviceNotFound. On a later pass the existing null-port branch opens the port again. I reuse the handler rather than writing a second teardown path.

There is a second trap. A command whose write failed on the lost port never gets a reply and never times out. That probably leaves _irdaApiBase.commandRun stuck true and blocks every later check. So the lost-connection handler also clears commandRun. A test should unplug the interface while the device answers, plug it back in, and confirm that the device shows as connected again before it stops answering.